Uploading an exit document (documentosalida) can fail silently. If the web service replies with nothing, the code treats the empty reply as success and stamps an empty folio on the local document. An error from an earlier document in the same run can also be lost. Every failure needs to reach the user, so a document is never marked as uploaded when it wasn't.

Right now the upload passes `error` as the out parameter of `ad.wsDescargaXml`, so every call overwrites whatever `error` already held. Later, in the failure branch, `error = errorAccesoDatos` replaces it again. The reply is then checked only for "Error" or "error". An empty string contains neither, so `DocSalida.actualizarDocumentoFolio(folioActualEnDoc, errorAccesoDatos)` runs with an empty folio. I'll discard the out value with `out _` so the service call stops clobbering `error`, and make the failure branch append with `+=`. Before the check, an empty reply becomes an explicit error message ("Error: No se pudo guardar el documento o no se pudo obtener el Folio"). That way the existing Contains test routes it into the failure path, and I don't need a second condition.

The entry and sales upload controllers follow the same pattern. The corte controller overwrites `Error` the same way. All of them get the same treatment so the behaviour stays consistent. A test should cover two cases. First, an empty service reply leaves the local folio untouched and puts the message in the returned error. Second, two failing documents in one run both show up in `error`.